Several attendance, overtime and timesheet features give wrong results or fail when the product runs on MySQL, though they work on the other databases. The affected areas are effective-hours totals with automatic comp-off credit, the muster details and man-days analysis, the timesheet dashboard's monthly average revenue, the overtime report totals, attendance-group lookup by name, the last processed payroll month, and shift-change requests that recalculate attendance. Customers on MySQL need these to match the other databases. Each behaviour should also be pinned by a test so it cannot quietly break again.

The data classes build SQL in a switch on BraneBex.GDatabaseType, with one branch for each database. Several of these switches have no MySQL branch, so on MySQL they build no statement or leave the work undone. The effective-hours sum is one case. The timesheet average-revenue query is another, and so is the timesheet distribution query. The man-days analysis is shared by Oracle and SqlServer, but there the MDW, PDLEAVE and UNPDLEAVE selects use a bare `portion` while joining dailyatten to empinfo. That is probably ambiguous on MySQL, so I qualify it as dailyatten.portion.

Where the existing SQL Server text already works on MySQL, I let the MySQL case fall through to it. That covers the man-days block and the timesheet distribution block. Where the syntax differs, I add a separate MySQL branch rather than patching the shared text. Average revenue needs MONTHNAME, month() and DATE_FORMAT. Effective hours need LAG over a window with TIMESTAMPDIFF in minutes, then the existing InHours conversion. I also need to confirm that InHours exists in the MySQL schema. Computing effective hours in C# from raw swipes would also work, but it would depart from how every other database does it.

Effective hours are easy to get wrong. An O swipe counts only when the row before it, ordered by emp_code, entry time and srno, is an I for the same employee, and for the same swipe date when one is given. The minutes then become h:mm text, and the parse has to handle 24 hours or more. Average revenue has its own trap. The pay figure is joined once per timesheet day, which is why it is summed with distinct. Two days for one employee must still yield a single salary of 30000.

The tests should pin exact values. On Monday the swipes are 9 to 13 and 14 to 20:10. With CalcEffectiveTotHrs set, the day should total 10.10 (4:00 plus 6:10) with 1.10 overtime. The shift has OTminutesForCo of 60 and DayCoCredit of 0.5, so one full hour gives a CO+ credit of 0.50. The muster over the recalculated week should list DP, DP, ABS, ABS, PH, ABS, WO. The man-days analysis should give 6 days (the weekly off excluded), 2 worked, 3 unpaid and 1 employee. The overtime report adds in h.mm, so 1.40 and 0.30 total 2.10 and the approved 1.40 and 0.20 total 2.00. The timesheet dashboard should show the year 2024, and January with pay 30000, day factor 15 and one employee.

The other tests cover paths that are probably shared but still need a look on MySQL. GetEmpAttenGroupID should find "Office" when asked for "OFFICE". GetLastProcessDateForPrvMntShiftChangeRequest should set MonthlyToDate to the 2023-12-31 end of the employee's last Atten month. An approved shift-change request from Monday should move the 8th, 9th and 10th to shift 2 and stop before the 11th, where a later ShiftTrans row starts.

Each test that changes shared setup has to restore it. The UserSetup row for effective hours is deleted in a finally block, and the attendance-group, overtime report and timesheet tests clear their tables before inserting. The remaining MySQL branches in the files involved still need checking, because the other tests in this fixture rely on them.